The test host reports on-screen labels and audio clips as they appear, but says nothing about textures drawn through the GUI. This means tests cannot check that images such as the crosshair actually reach the screen. The output should announce each newly drawn texture by name.

The host's per-frame reporting already diffs GUI.labels against the `shown` set. It prints "screen: " plus the label for each label that is new this frame, then replaces the set with the current labels. It also prints audio sources once each, tracking them in `heard`. Textures drawn via the GUI have no equivalent, so a test can only assert that something like Main.instance.crosshair is non-null. It cannot assert that the crosshair is rendered. GUI probably needs to record drawn textures in a `textures` collection, as it does for `labels`. That part still needs a look in the GUI code.

I'll mirror the label logic with a `drawn` HashSet<Texture>. For each texture in GUI.textures that was not in `drawn`, I print "drawn: " plus texture.name, then reset `drawn` to the current frame's textures. Because I'm copying the label pattern and not the accumulating audio approach, a texture that disappears and later reappears gets reported again. The start test should assert that the crosshair is in GUI.textures and that the output contains "drawn: Crosshair".